The per-thread CPU load sampling fails or misbehaves on machines running more than 200 threads. The arrays that hold old, new and averaged CPU values per thread have 200 slots. The per-snapshot timing table in the thread enumerator also has 200 slots. On a busy system the thread snapshot easily exceeds that, and indexing runs past the end. CPU load should be collected for every thread in the snapshot, however many there are, so the monitor keeps working on larger or busier machines.

Today cPU_old, cPU_new and cPU_med are allocated as double[200], and getCpuLoad walks the snapshot from 0 to Count(th) - 1, indexing into them. The doc comment itself admits the assumption that the snapshot holds fewer than 200 threads. Inside AsThreads, CPU is a thread_proc[200] filled at thread_num for every thread that passes the process filter and whose GetThreadTimes succeeds. thread_num is never reset, so a second GetThreads call on the same object also pushes toward that limit. Either overflow probably throws an IndexOutOfRangeException.

For the form-level arrays, I grow all three to at least th.Length right after taking the snapshot, using Array.Resize with Math.Max so they never shrink. Keeping the length means previously stored samples stay in place for the old/new difference. Per-sample reallocation to exactly th.Length would discard that state and the 200-slot start. For CPU, I don't know the final count up front because only threads that match the process filter and return times get a slot. So I check thread_num == CPU.Length right before writing and double the array. Doubling keeps the cost amortized. thread_proc is presumably a struct, since the code assigns fields directly on CPU[thread_num], so Array.Resize gives default entries that are ready to fill.

I also update both doc comments to describe the growth behavior. A test should take or fake a snapshot with more than 200 threads and check that getCpuLoad completes and that CPU holds one entry per timed thread. It should also check that repeated GetThreads calls on one AsThreads object keep appending past 200 without failing.